Several identifiers mislead readers. The sprite index in the joystick image component is called `playerNumberString`, but it is an int index. Game manager fields are misspelled or cryptic, and the menu axis variables have swapped names. Rename them so the code reads truthfully, with behavior unchanged.

In the joystick image component, `playerNumberString` is an int. It starts at 0 and becomes 1 when `_joystickManager.playerCategories[playerNum - 1]` equals "Player Two". It is then used only to index `xboxSprite`, `ps4Sprite` or `keyboardSprite`. Neither "player number" nor "string" describes that role, so I am renaming it `spriteIndex`. The branching, the team comment and the at-least-two-entries requirement all stay as they are.

The same cleanup covers the other files. `_gameManger` and `egm` become `gameManager`-style names. In `OptionSelector`, the axis variables get names that match the actions they read, so the apology comment can go. These are all locals or private fields, so no serialized or public names should break. I still need to check that no other file uses those fields. The swapped axis logic must keep the same thresholds and comparisons. A quick test should confirm that XBOX, PS4 and KEYBOARD each pick sprite 0 for team one and sprite 1 for "Player Two".